The parameter of GetOrNullFromFileId is named openFileId, yet the method matches on the FileId column. Its doc comment even apologizes for the mismatch. Callers reading the signature could pass an open-file ID by mistake. The name should say what the method matches on.

GetOrNullFromFileId queries connection.Table<OpenFile>() with a filter on v.FileId against its parameter. It returns the row only when exactly one matches, and returns null when there are none or more than one. The parameter, though, is called openFileId. That suggests the OpenFile's own key, and the summary has to carry a "despite the parameter's name" caveat to warn readers. The cause is only naming. The behaviour itself is fine, so the fix is to rename the parameter to fileId, update the lambda, and tighten the summary so it just says it matches on FileId.

I'm not adding a new method or changing the query. Named-argument callers using openFileId: would break, so I should search the project for any before renaming. Positional callers are unaffected. The count-equals-one and null-otherwise logic stays as it is. A test for zero, one and duplicate FileId rows should still pass unchanged.